When the editor login is refused, the log line for the request shows the full login address, and the typed password appears in it as plain text. The password should never reach the logs, while the login endpoint still appears there. The editor admin server should also be reached over https.

Right now GetAllowedServerList puts the escaped login and password into the query string of the /editor/login URL and passes null as the parameters to send. Whatever records request URLs, probably including the logging on a failed response, therefore records the credentials too. The URL constant also uses plain http. My plan is to keep the URL as just the /editor/login path and hand the login and password to send in its parameters dictionary, which exists for this. I keep the null-to-empty defaults so a missing value still sends an empty field. I also switch the constant to https.

I still need to check how send treats a non-null parameters dictionary. It probably sends them as a form body, but I have to confirm that it does not log them or append them to the URL. The server side must read the credentials from wherever they now arrive. A test should refuse a login made with a distinctive password, then assert that a logged message mentions /editor/login and that no logged message contains that password.